A few spots in GameManager carry needless clutter that makes them harder to read and maintain. The save-and-exit greying logic, which appears both at setup and in UpdateTranslation, grabs the button's Text into a throwaway local just to append one line. The ShowMessage debug log compares against a doubled gameObject lookup. The death-results gem text casts a value that probably needs no cast. I'd like these cleaned up so the code reads plainly, with no change at all to what players see or to what the log prints.

The save-and-exit logic appears twice: once during setup and again in UpdateTranslation, after the button text has been reset to "ui_exitSave". Each copy has two branches. One is taken when FileBasedPrefs has no "Ultimate" flag and the other when BossArena is set. In all four branches the code stores ButtonExitAndSave.GetComponentInChildren<Text>() in a local (named g in one copy and q in the other), appends a grey, size-18 line with the localized reason, and then makes the button non-interactable. Each local is used exactly once. I want to append straight to the text property of the fetched component. The lookup still happens once per branch, so behaviour and cost stay the same. The two copies also end up looking alike, which makes it easier to keep them in sync, and the comment already says UpdateTranslation repeats this logic.

I considered pulling the whole block into a shared helper, since the duplication is obvious. I'm not doing that in this pass. This should stay a minimal readability tidy-up, and moving the logic around would widen the review. The branch conditions, the localization keys ("ui_exitSaveUltimate", "ui_exitSaveBossArena") and the rich-text markup all stay character-for-character identical.

In ShowMessage, the debug line compares Instance.gameObject with this.gameObject.gameObject. A GameObject's gameObject property returns itself, so the chain is just noise. Comparing Instance.gameObject == gameObject gives the same result, and the rest of the logged string is unchanged. I'm leaving the other debug lines in that method alone.

In the death-results loop, when input skips the count-up, the gem line shows ((int)curGems).ToString() for values under 10 and the formatted branch otherwise. The (int) cast on the small-value path only matters if curGems is not already an integer type. I'm fairly sure it's declared as an int, in which case the cast is redundant and dropping it changes nothing. I still need to confirm the declaration before removing the cast. If curGems turns out to be a float, removing the cast would start printing fractional digits, and the cast would have to stay.

There isn't much to test, because none of this should change behaviour. The check I'd rely on is that the button label gets the exact same suffix, and the button becomes non-interactable, in the no-Ultimate case and the boss-arena case, both at startup and after a language change triggers UpdateTranslation. Beyond that, the skip path on the death screen should print the same "+N" gem text for small gem counts. The ShowMessage log should still report true when called on the singleton.